Many simple getters and result-returning methods assign their value to a throwaway local, often with an odd generated-looking name, and then return that local. In SaveBlockAsPage, for example, canEnableOk, processOk, getName and getSelectedFolderReference do this. The pattern adds noise and makes the code harder to scan. These methods should return their expressions directly, and their behaviour must stay exactly as it is.

In SaveBlockAsPage, canEnableOk computes its three-way condition into a local of the same name and returns it. processOk stores true in `success` before returning it. getName and getSelectedFolderReference copy a field into a local and return that. The same shape repeats across other classes in the codebase: ToString bodies that go through jloToString, MemberwiseClone overrides, cursor-ID getters, and locals with odd names such as MS_Result318. None of these temporaries is read twice or carries meaning. I am folding each one into a direct return.

Evaluation order has to stay the same. In canEnableOk, isWritable is still computed first into isWritableFolder, and that local stays because the comment about ordering refers to it. Only the final local goes. In processOk, saveLastUsedFolderReferences and setDialogResult still run before the return. Where a local carries a cast, such as (Integer) or (StandardDialog), the cast moves onto the returned expression. No test should notice anything. The existing dialog tests for OK enabling and the name and folder getters should pass unchanged.